In battle, when the hero opens the spell list, double-taps a spell such as HOIMI to bring up the party member choice, and then backs out, that same spell row cannot be picked again. The earlier double-tap decision sticks. Backing out should fully undo the choice, so the player can re-select the same spell, pick a member, and have the spell set on that member.

In ListAndCharaSelectWindow, the routine that slides the party-select window in and out already calls ClearTouchInfo on the face panel each time, so an earlier face tap never carries over. The list's own double-tap decision is not cleared. After going back, the row still counts as decided, and tapping it twice again probably does not reopen the member choice. My fix is to call ResetListDecision on currentList whenever the window is being taken away (on is false). I do it at that point rather than in each back-button handler because every route out of the member choice passes through there. The strategy list is the exception. It has no target selection, so it should never reach this reset, and I exclude _strategyList so its behaviour stays as it is. I still need to confirm that ResetListDecision exists on the list type and clears only the decision, not the scroll position.

The test follows the real flow. I tap the hero's button, then spell, then the same row twice, then back at (900,600). Then I tap the same row twice again, followed by member 1's face. The test asserts that GetPlayerMoves(0) shows BattleCommand.Spell with targetGroupListId 1, and that no new exceptions were raised.